The backdrop fire test maps each preferences type back to a program name through a nested conditional. Any type it does not recognise silently becomes "Yorick". I want each test case to name its program directly, so adding or changing a case cannot quietly demo the wrong program.

TheBackdropShowsFireSpectralFireOrNothing is a theory that gets only a preferences Type. It rebuilds the program name with a chained ternary on FrostyPreferences, GordoPreferences and MMPreferences, and anything else falls through to "Yorick". That coupling is fragile and hard to read. A new preferences type added to the InlineData would demo Yorick without any error. I could move the lookup into a dictionary or helper, but that still keeps the mapping away from the data that drives the test.

The simplest fix is to pass the program string alongside the type in each InlineData ("Frosty", "Gordo", "MirrorMirror", "Yorick") and call Demo(program) directly. The rest of the test stays as it is. It still reads the spectralFire field from the preferences type and checks that Backdrop/Fire is active and Backdrop/Spectral is not. I need to make sure each string matches the exact names the old ternary produced, so the four cases keep exercising the same programs.